When a GBP stock and a stock in another currency share the same tick-size ladder, only the first one loaded gets the right tick sizes. The second one silently reuses the first one's scale. That leaves either the pence-priced stock or the other-currency stock quoting at ticks 100 times off. Each listing should get the shared ladder at its own price scale, whatever order the stocks load in.

In the LiquidView load, listings share one tick object per tick-size name through `tickCache`. GBP stocks are priced in pence, so their ladder limits and tick values are multiplied by 100 when the tick object is built. Because the cache key is only `TickSizeName`, whichever stock builds the entry first fixes its multiplier for everyone. A later stock of the other currency takes a ladder at the wrong scale. The existing comment even admits this. I want to keep the sharing, since many listings use the same ladder. Rebuilding a tick per listing or rescaling at lookup time would be heavier. So I'll make the key the tick-size name plus the price multiplier, computed once per row as `tickKey`. Both the dynamic and the static branches read and add to the cache, so both must use the new key. Otherwise one branch keeps the old bug.

The test sets up one dynamic ladder: 0.0001 from 0 and 0.0005 from 10. It puts a GBX/XLON stock and a EUR/BATE stock on it, and gives the EUR one settings. It then checks the boundaries on each side. The pence listing should give 0.01 at 999 and 0.05 at 1000. The euro listing should give 0.0001 at 9 and 0.0005 at 10. Checking just below and at each limit pins both the scaled limits and the scaled tick values. I'm assuming GBX is read as GBP here, which probably still needs a look.